The word-wrap helper in several minigame menus counts lines with a variable that has a different unclear name in each copy (_ref, modif, flag). Give the line counter a clear, shared name so the wrapping logic reads the same everywhere and is easier to maintain.

In MinigameMenu the wrap loop splits _pal on spaces and keeps a counter, _ref, starting at 1. For each word it compares the running length l against pDivisor * _ref. While l is below that, the word is appended with a space. Otherwise the counter is incremented and the word goes after a newline. So _ref is really the current line number, but the name hides that. The sibling menus have the same loop under other names, modif in SWMinigameMenu and flag in PTMenu, so I am renaming all of them to nroLinea (_nroLinea in MinigameMenu) to make the shared algorithm easy to recognise. I am not pulling the loops into a shared helper here, because that would touch more code than a rename.

This is a pure rename. The strict less-than check, the leading newline when the first word alone reaches pDivisor, and the overlong-word case all stay as they are. In the other files I also drop the unused div/division locals and rename item2 to item. A test should confirm the output is identical to before, for example that with pDivisor 10 the input "aaaa bbbb cccc" still becomes "aaaa bbbb\ncccc".